Several local variable names across the Seltefen code base are misspelled English, such as "findedMessageParameter" and "fistV". They make the code harder to read and search. The names should be corrected consistently everywhere, with no change in behaviour, so the code reads cleanly for maintainers.

This property getter looks up the first entry in Dispaccio.Instance.MessageParameterList whose Parameter.Name equals "SENS_LEVEL_LEV" followed by Index. If an entry is found, it returns the translation of its CodTranslation. Otherwise it returns String.Empty. The logic is fine. The only problem is the local name findedMessageParameter, which is bad English. The same name appears in the ResetValue-style helpers, and the Calculate methods use fistV where firstV is meant. I want a project-wide rename of these identifiers to foundMessageParameter and firstV, and nothing else.

These are locals, not public members, so the rename touches no API, binding or serialization. That means a simple rename is enough and there is no need to restructure the lookups. I should probably run a search for other leftover occurrences, in comments or elsewhere, so the spelling ends up consistent. No new test is needed. The existing behaviour stays the same: an empty string when no parameter matches, and the translated text when one does. The build passing is the real check.